The app has no project-wide setting for the phone country code, so screens that need it have nothing to read and fall back on their own assumptions. I want a "PROJECT" JSON setting, read like the other grouped settings ("ACCOUNT", "MENU"), that carries the country code and defaults to 84 when no value is given. Some code also needs to refer to the company-option module key by its upper-case name.

Right now the config class holds one string key per setting and a few typed getters. GetMenuConfig, for example, returns a MenuConfig, and each grouped setting has a key constant with the same name as its class, such as AccountConfig or MenuConfig. Nothing groups project-wide values, so the country code has no home. I'll add a ProjectConfig key constant with the value "PROJECT", next to AccountConfig and MenuConfig, and a GetProjectConfig getter that passes that key to GetMapJsonObj<ProjectConfig>. The new ProjectConfig class implements the IConstant marker interface and has CountryCode mapped to "countryCode", with 84 as the property initializer. I'm putting this in a new grouped object rather than a flat key read with a scalar getter because more project-level values will probably follow, and the JSON object can grow without adding more keys.

One edge case still needs a look: what GetMapJsonObj returns when the setting is missing or malformed. The 84 default only applies if it still builds an instance rather than returning null. The MODULE_COMPANY_OPTION alias points at the existing ModuleCompanyOption value, so both names resolve to the same key. Tests should check that {"countryCode": 1} gives 1, that a JSON object without countryCode gives 84, and that the getter behaves predictably when no setting is stored.